The achievements manager no longer builds against the reworked JSON helper. Its `ToArray` now returns the decoded JSON array as an `ArrayList` instead of a `Hashtable[]`. Achievements still need to load from the downloaded game data and hook up to their triggers as before.

Right now `RenrenorAchievementsManager` takes the result of `pJsonHelper.ToArray()` into a `Hashtable[]` and then enumerates it to fill `m_dAchievements`. `JsonObjectHelper` now keeps the decoded array exactly as the decoder gives it, an `ArrayList`, so that assignment fails. I could copy the list back into a `Hashtable[]`, but that adds an allocation and would break on any element that is not an object. Instead I'll hold the `ArrayList` and treat each element as a `Hashtable` where it is read, the same way `GameDataDownloader` now does for textures.

The enumeration body still needs a look. If it uses a `foreach` with a `Hashtable` loop variable, a non-object element now throws at runtime rather than at conversion. I'm also shortening the base class to `Singleton<RenrenorAchievementsManager>`. That only resolves if this file imports `Solmevio.Patterns` or the type lives elsewhere, so I must check the usings.

A test should feed a small JSON array of achievements and confirm the dictionary fills. It should also confirm that text which does not decode to an array or object leaves the helper uninitialized, so nothing loads.